The spreadsheet command classes, including the enhanced-metafile paste command, still use the SyvoRia namespace and SyvoRiaStringId localization identifiers. The rest of the product uses DevExpress.XtraSpreadsheet naming, so these files are inconsistent with it and probably fail to resolve against it. The commands should live under DevExpress.XtraSpreadsheet.Commands and take their captions and descriptions from XtraSpreadsheetStringId.

Right now PasteMetafileCommand is declared in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model, and its MenuCaptionStringId and DescriptionStringId overrides are typed as SyvoRiaStringId, returning MenuCmd_PasteEnhancedMetafile and MenuCmd_PasteEnhancedMetafileDescription. The naming is what's wrong; the behaviour is fine. The metafile is still read from the clipboard through MetafileHelper.GetEnhMetafileFromClipboard in AquireImage, and that stays as it is. So I'm doing a mechanical rename: the namespace, both usings, and the string-id type on both overrides. The enum member names stay the same, which assumes XtraSpreadsheetStringId defines those same members.

I'm not adding an alias or a forwarding namespace. The base class signatures have to match, so every command that overrides these properties has to move together in this change. That covers the CSV paste, mail-merge parameter paste, clear comments, show detail, show headings and the border commands. Any file I miss will fail to compile, which makes the build the main check. After that, a test should confirm the menu caption and description for this command still resolve to the expected localized strings.